In GetKaiWeaponBonuses, the dictionary that maps each FightType to the section numbers where a Kai weapon bonus applies sits in a local variable named just `b`. The method is long, with many `Add` calls and nested section lists, so the name makes it hard to read and review. Give it a descriptive name. Behaviour must not change: the same fight types and section numbers come back.

GetKaiWeaponBonuses builds a Dictionary<FightType, HashSet<int>> in a local called `b`. It adds entries for Deliverance and OtherRealities (both holding section 76), Orcs, ServantsOfHelgedad and Undead, then returns it. Nothing is wrong with the logic. The single-letter name just says nothing about what the collection holds, and it appears on every `Add` line and in the return. I'll rename it to `bonuses`. That matches the method name and the `S 3`/`S 4`/`S 5` comments that describe each set as "a bonus against" a foe type.

The variable is local, so the rename touches only this method: the declaration, each `Add`, and the `return`. Callers and ParseSection8 are unaffected, and no other file needs editing. I'll leave the section numbers, the keys, the comments and their typo ("againt") as they are, so the change stays a pure rename. I'm not folding the repeated `Add` calls into a collection initializer either, because that would make the change harder to check. No new test is needed. If the method already has coverage, it should still return the same keys with the same section sets, including 76 under both Deliverance and OtherRealities.